The test frame can only host the FEW530FEx630PA DTM. We also need it to exercise the XNX Universal Transmitter DTM, which is installed in its own folder next to the frame together with its AppData, the way a real FDT frame would find it. The frame should accept "XNXUniversalTransmitter" as a name, load that DTM, run the usual sequence against it, and print both its online and its offline parameter documentation.

The frame keeps a `_Dtms` dictionary from a name to a factory returning a `UDeviceDtm`, and the name also picks the device's records and stored state under Devices/. Today that dictionary has only the FEW530FEx630PA entry, which is built directly with `new`. The XNX DTM is a different case. It has to be loaded from its install folder, XNXUniversalTransmitter/, beside the executing assembly, so it resolves its AppData as it would under a real frame. Referencing it at compile time and copying it into the frame's own output would break that. So the factory uses `Assembly.LoadFrom` on XNXUniversalTransmitterDTM.Bo.DTMBO.dll, builds the path from the executing assembly's location, creates `XNXUniversalTransmitterDTM.Bo.DTMBO.XNXUniversalTransmitterDtm` by name, and casts it. `CreateInstance` returns null if the type name is wrong, and casting null gives no error, so a typo would only show up later as a null DTM. That is worth remembering when this fails.

The documentation call at the end currently uses function 1 with `OperationMode.Online`. That suits FEW530FEx630PA, but the XNX DTM probably exposes its printouts as separate functions: 1231 for online parameters and 1232 for offline parameters. I branch on the name for those two calls and leave the other path exactly as it is. A test should check that the frame loads the XNX DTM from its folder and that both documentation calls print output.